When a friend changes which pet it sets for PVP, the role's friend list does not pick up the change while both are online. The role only ever sees the PVP pet a friend already had when the friendship began, so a pet chosen afterwards never shows up and cannot be borrowed for a stage until something reloads the friend data. The role should see a friend's new PVP pet as soon as the friend sets it. The friend-pet test should prove this live update, not only the case where the pet is ready before the two become friends.

Today the test `AFriendsPetHelpsInAStageToItsScoreScreen` prepares everything on the lender's side first. `OtherPerson` gets a pet through the `/givepet 1` GM command, sets it with `SetPVPPetPos` at position 0, and waits for its own `RoleSync_Value` echo of `PVPPetPos`. Only then does the role open the friend board and run `ApplyAndAccept`, and the test waits for `IsGameFriend` plus a non-null `GetPVPPetData()`. That order hides the gap. The pet is already in place when the friend record reaches the role, so the test never checks whether a later change on the friend's side reaches the role at all. In real play a friend picks or swaps its PVP pet long after the friendship, and the role keeps stale data.

The fix lives in the code that sends and applies friend data, which is in other files. I need to check that setting the PVP pet position pushes the new pet to online friends, and that the client updates the stored `S_FriendData` in place. In the test I reverse the order. First the friendship: I wait until `GetFriendData_ByAccountName` returns a record whose `GetPVPPetData()` is non-null. I no longer require a real pet, because a friend without one still probably carries an empty pet object. Then the lender gets its pet and sets it for PVP. The role must then see `GetPVPPetData()` stop being `IsEmpty()` within the same 5-unit bound. I drop the lender-side wait on its own `RoleSync_Value`. What matters is what the role observes, not the lender's echo.

I keep the separate non-null wait rather than folding everything into one wait after the pet is set. A single wait would pass even if the pet only arrived with the initial friend record, and that is exactly the case I want to rule out. That wait also guards the second lambda, which dereferences the friend data and its pet without null checks. This relies on the record not vanishing in between. If the update path replaced the record with null, the lambda would throw instead of timing out, which still fails loudly. The `IsGameFriend` check goes because a present friend record is now the condition that matters.

The rest of the flow stays as it is: backing out of the list and board, entering today's trial, choosing the friend, and fighting to the score screen. So the test also shows that a pet pushed live is usable in a stage. The two failure messages are different, so a missing initial record can be told apart from a missing live update. I update the leading comment to describe the new order.